In the CreditCardFunctions web service proxy, the asynchronous VerifyTransactionByPaymentTicket call never reports back. Callers that subscribe to VerifyTransactionByPaymentTicketCompleted are never notified when the call finishes. As a result, its results, errors and cancellation are lost to the caller.

The async overload of VerifyTransactionByPaymentTicket hands Me.VerifyTransactionByPaymentTicketOperationCompleted to InvokeAsync, along with the password, the payment ticket and the userState. The handler that the completion delegate is built from is probably missing from this class, so nothing turns the framework's completion callback into the public event. I am adding OnVerifyTransactionByPaymentTicketOperationCompleted in the same shape the proxy uses for its other operations. It raises the event only when VerifyTransactionByPaymentTicketCompletedEvent has subscribers. It casts the argument to InvokeCompletedEventArgs and wraps Results, Error, Cancelled and UserState in VerifyTransactionByPaymentTicketCompletedEventArgs.

I still need to check that the delegate field is set up from this handler, presumably inside the async method or the constructor. I also need to confirm that the event-args class exists with that four-argument constructor. A test should start the async call and assert that the event fires once and carries the right userState. It should also check that a server fault shows up in Error and not as a thrown exception.